The row validation loop in the invoice form reads several numeric cells (vam, adis, odam, olam, vra, dis, prdis, fee) into locals with unrelated abbreviations such as vatc, amd, ocd, odd, vrat, dscnt, pri and prc. When reading checks like "amount after discount equals amount before discount minus discount", you have to keep translating each name back to its grid column. That makes mistakes easy to miss. I want each local to carry the name of the column it comes from, with comments matching. Validation behaviour must stay exactly the same.

Inside the loop over datagridviewBody.Rows, each of these numeric columns is read into a local at the top. The code calls ToString on the cell value, swaps '.' and '/' for decimalSeparator, and keeps the result in a local. Those locals feed the arithmetic checks further down. The prdis check compares the rounded prdis against am times fee. The adis check compares it against prdis minus dis, each rounded to a whole number. The vam check compares it against the floor of adis times vra over 100. The tsstam check compares it against the sum of vam, adis, odam and olam. The logic is fine, but the local names hide it. vatc holds vam, amd holds adis, ocd and odd hold odam and olam, vrat holds vra, dscnt holds dis, pri holds prdis, and prc holds fee. The error-handling branches refer to cells by their column keys, so one condition mixes two naming schemes. One comment before the fee parse even says "separator-adjusted prc", which only makes sense if you already know the mapping.

The cure is to name each local after its column key: vam, adis, odam, olam, vra, dis, prdis and fee, matching the tsstam local that is already named this way. Then a condition such as Convert.ToInt64(Convert.ToDecimal(adis)) != Convert.ToInt64(Convert.ToDecimal(prdis)) - Convert.ToInt64(Convert.ToDecimal(dis)) reads almost like the rule in the comment above it. I considered other options. One is a small helper that reads and normalises a cell by column name, since the same Value?.ToString().Replace(...).Replace(...) chain repeats nine times. Another is moving the checks into their own methods. Both change structure and widen what a reviewer has to check. A pure rename keeps every expression identical apart from the identifier, so it is easy to confirm the behaviour is unchanged.

Every use has to move together. That means the declarations, the TryParse guards with their ?? "0" fallbacks, and the Convert calls in the prdis, adis, vam and tsstam conditions. A leftover old name would fail to compile, which works in my favour. The one textual reference that the compiler won't catch is the comment near the fee parse, so I update it to say fee.

Collisions are the main risk. C# rejects a local whose name clashes with another local or parameter in an enclosing or overlapping scope. So I still need to check the rest of this method for existing locals or parameters called fee, dis, vam, vra, adis, odam, olam or prdis. If one of these names matches a field or property on the form, the local would shadow it inside the loop. That compiles silently, so I should look for any member with those names used in the loop body. The am column is read straight from the cell in the prdis check and has no local, so it stays as it is.

No behaviour should change. The comparisons, the rounding through Convert.ToInt64, the Math.Floor in the VAT check and the exact double comparisons all keep their present form. The reuse of quantity as the out target also stays. I am deliberately not changing any of the checks in this pass, even where they look questionable, so that this step stays a rename only.

For tests, a few grid rows should give the same pink cells and tooltips before and after. One row should have consistent values. Others should each have a mismatch in prdis against am times fee, adis against prdis minus dis, vam against the floor of adis times vra over 100, and tsstam against the four-part sum. Further rows should cover empty cells, which count as 0, and non-numeric text. Together these pin down that each renamed local still feeds the same check.